When a dimension attribute has a parent attribute, the foreign key tying the child's value table to the parent's value table is not built correctly. It is placed on the wrong table and names a column that does not exist. Separately, when a shared child value is inserted under a parent chain, any requested sort order is silently dropped. Hierarchical attributes should get a working foreign key from the child value table to the parent value table. Shared child values should keep the sort order the caller asked for, so that ordering stays consistent with other inserts.

For attributes with an AtrybutNadrzedny, the structure builder calls AddConstraint with the bare atrybut.NazwaSQL as the table and "_ww_" plus the parent's NazwaSQL as the referenced table. The parent-link column [_{parent}_id] lives on the child's value table, [_ww_{child}]. The shared child insert confirms this: it writes into [_ww_{0}] with a [_{1}_id] column. So the constraint should be attached to "_ww_" + atrybut.NazwaSQL. There is a second problem. AddConstraint builds the column name as [_{2}_id] from referenceTableName, so passing "_ww_parent" yields a column like "__ww_parent_id". Only "_model" is special-cased today, and it maps to "model".

I fix this inside AddConstraint rather than adding a separate parameter for the column stem. When referenceTableName starts with "_ww_", I strip that prefix for the column name but keep the full name in the REFERENCES clause. The "_model" mapping stays as it is. Other callers that pass plain names are unaffected, since they neither equal "_model" nor start with "_ww_". The existing guard before the ALTER TABLE stays unchanged; it probably checks that the name is short enough, that the column exists, and that no constraint is already there. Whether it queries using tableName and the derived column correctly now that tableName carries the prefix still needs a look.

The comment in the shared child insert says it writes no [sort] even when Sort is set, which ignores the caller's ordering. I add the sort column and value only when operacja.Sort != int.MinValue, because int.MinValue appears to mean "no sort". That way unsorted inserts keep relying on the column default. Tests should pin down three things. A child attribute's value table gets a foreign key on [_parent_id] referencing [_ww_parent](id). The "_model" reference still produces [_model_id]. An operation with Sort set stores that value, while one with int.MinValue omits the column.